On small models the snap marker box is often missing, because its side comes out as zero when the model is smaller than about 50 units at normal zoom. When it does show, it can sit off-centre. The box should always match the joint-radius size and be centred on the snap point.

In `CreateSnap`, `lado` is an int computed as `(int)(mdd * fmax * 2)`. That is the same quantity used for the joint radius, but it is truncated. The existing comment already notes that models smaller than about 50 units at normal zoom end up with a zero-sized box. A second problem follows from the int type: `Move(-lado / 2, ...)` uses integer division, so an odd side loses the half and the box is shifted off the snap point by half a unit.

I could round the value or clamp it to at least 1. That would still quantise the size, though, and leave tiny models with a box far out of scale. Making `lado` a double fixes both the truncation and the centring at once. I still need to confirm that `MakeBox` and `Move` take double arguments; they currently accept ints, which may just be widening. A zero `fmax` would still give an empty box, and that case is unchanged. A test should check that a small model produces a box whose side equals `mdd * fmax * 2`, and that the box is centred exactly on the snap point.